The PhotonManager coroutine that handles a master-client switch is named MasterCliant_Serch, which is misspelled and hard to search for. It should get a correctly spelled name, and the test that starts it by reflection must keep working so the master-switch behaviour stays covered.

PhotonManager has a private coroutine, MasterCliant_Serch, that takes the new master PhotonPlayer. According to its summary, when the new master is named "Player" it resets the camera, spawns the racket and guide, then restarts the game; otherwise it hands master back to a player named "Player". The misspelling makes the method hard to find, so I'm renaming it to MasterClient_Search. The body stays exactly as it is.

The risk is in callers that reach it by name as a string. The test in ComponentTests calls GetMethod with the old name and then invokes it. If I leave that string alone, GetMethod returns null, and Invoke then fails at runtime instead of at compile time. So the test's string has to change along with the method. I'd also still check for StartCoroutine or SendMessage calls, and any Photon callbacks, that pass the old name as a string. The test's checks stay the same: the camera's localPosition is (0, 6.5, 0) and AirHockeyPad_Master(Clone) exists. Those checks are what confirm the renamed method is still found and still runs.